Three menu and level-complete bugs need fixing. Opening the daily challenge from the upgrade page leaves the upgrade page flagged as active underneath it. When a timed popup (such as the store) fires as the upgrade page opens, the menu and upgrade states end up mixed, and closing the popup does not land cleanly back on the upgrade page. Completing a level repeatedly re-grants the same Play Games achievement coin bonuses every time. Each achievement bonus should be paid once. Level completion must keep working when Play Games is unavailable. The tests should cover all of this.

Today `Upgradein` calls `Menucount` while `MenuPageActive` is still true, and only afterwards sets `Upgradeactive`, `Upgradepage` and `fromupgrade`. A popup opened by `Menucount` therefore sees the menu page as its origin, and then the upgrade state is switched on beneath it. I will move `Menucount` after the upgrade state is set, so the popup opens over the upgrade page and returns to it. `DailyChallengein` needs to clear `Upgradeactive` too. The test should set `GameEnum.menucount` to 5 and go to the menu via NextLvl. It should then see the store active and upgrade inactive. After `Storeout`, upgrade should be active, `MenuPageActive` false and `Upgradepage` enabled. A second test opens the daily challenge from the upgrade page and checks that upgrade goes false. It also checks that `Storein` does nothing from there and that `DailyChallengeout` brings upgrade back.

In `Levelcomplete.UnlockAchivement`, each branch only checks that `PlayGSHandler.Instance` is non-null, so every qualifying completion adds coins again. I will save each achievement id as a PlayerPrefs key set to 1 and skip branches already marked. That is simpler than tracking state elsewhere, and it persists. I will also read `totalcoins` from the saved balance at the start, because the field may hold a stale value from an earlier call. The null check stays first in the condition, so a missing handler never reaches the id lookup.

The test sets the balance to 6000 and completes level 3 again. The earlier completion in the same test probably already marked the level-3 achievement. If so, only the 5000–8000 branch pays, and the test checks for the AchievementIDs1 unlock. It also checks that the balance equals 6500 plus the level's coin label. Finally, with `PlayGSHandler.Instance` set to null, a completion should still run and fill in `LevelLabel`.